The sprite vertex fetch shaders are still declared the old way. Their collection is bound to per-instance storage, and every boolean macro on the vertex and geometry shader arrays uses the permutation-only mode. The spline and instanced geometry fetch collections are moving to the newer storage preference and macro mode. The sprite collection should follow them, so that every vertex-fetch collection is stored and expanded the same way. A single odd collection probably means sprite variants get built and held differently from the rest of the scene renderer's fetch shaders.

Today SpriteVertexFetchShaders carries a ShaderCollection attribute with SchaderCollectionStorage.Instance. Its two shader arrays are each described by a ShaderDescriptor on SpriteGeometryFetch.fx. The vs array, entry "VS", has four ShaderBoolMacro attributes in Mode.Permutation: ENABLE_COLOR, ENABLE_SIZE, ENABLE_OBJECT_ID and ENABLE_CUSTOM_OBJECT_ID. The gs array, entry "GS", has four in the same mode: ENABLE_COLOR, ENABLE_SIZE, ENABLE_OBJECT_ID and ENABLE_TEXCOORD. The spline fetch and world instanced fetch collections are moving from Instance to PreferIsolated and from Permutation to Both. The sprite collection is the same kind of class, so it should get the same treatment rather than stay on the older declaration.

The fix is to swap the storage value to PreferIsolated and each macro mode to ShaderBoolMacro.Mode.Both. I am keeping the macro names, their order and the descriptor entry points exactly as they are. The order matters most. The renderer probably indexes vs and gs by a bitmask built from these flags, as the instanced fetch class documents for its own arrays, with the first macro as the high bit. Reordering or renaming would silently pick the wrong variant. I am also leaving the differing macro sets alone: the vertex shader has ENABLE_CUSTOM_OBJECT_ID and the geometry shader has ENABLE_TEXCOORD. That asymmetry is intentional in the shader source, and this change is about storage and mode, not the variant set.

I do not want to invent a sprite-specific storage option or keep Instance just for this class. The point is uniformity with the other fetch collections. I still need to check what Mode.Both produces compared with Permutation. It probably still yields every on/off combination, so each array should keep sixteen entries, but I should confirm that in the attribute processing code. I also need to check whether PreferIsolated can fall back to shared storage. If it can, the Dispose path in this class must not release shaders it no longer owns.

A test should load the sprite collection under the new attributes and assert that vs and gs each have the expected number of variants. It should also check that a given flag combination resolves to the same index as before, for example color only, or object id with size. Finally, it should check that disposing one SpriteVertexFetchShaders instance leaves shaders in another instance usable.